Key handling across the UI is inconsistent. Different components compare key codes against different sources: PRIVOLIXApplication.KEYCODE_* in some places, CustomInputKey or PRIVOLIXKeys in others. Different components also use different sentinels to say a key was consumed, such as CONSUME_BACK_KEY and Math.INVALID_ACTION_CODE. The modal dialog in the lorvirex namespace is one of these. It should use the same shared key vocabulary as the rest of the toolkit UI. That way, right/left/fire and the "consumed" result mean the same thing everywhere, and a key a dialog swallows cannot leak to views beneath it.

This dialog's onKeyPressed switches on PRIVOLIXApplication.KEYCODE_RIGHT, KEYCODE_LEFT and KEYCODE_SELECT. Right, left and -10006 all land in the same branch, which drops duration to 0 when a button has focus and so cancels the auto-confirm countdown. Select only sets processed. Back, the digits up to 57, 112 and 113 have keyCode rewritten to CONSUME_BACK_KEY, the dialog is invalidated, and the method always returns CONSUME_BACK_KEY. onNextFrame fakes a KEYCODE_SELECT once frameCounter reaches duration times the frame rate. The trouble is that sibling components are being moved to KeyConstants in the toolkit UI package, with VK_LEFT, VK_RIGHT, VK_FIRE and CONSUMED. If this dialog keeps its old codes, the shared sentinel and the component sentinel may diverge, and the dialog's "swallow everything" guarantee weakens.

I am importing KeyConstants and mapping every reference directly: RIGHT and LEFT become VK_RIGHT and VK_LEFT, and SELECT becomes VK_FIRE, including the synthetic press in onNextFrame. Both uses of CONSUME_BACK_KEY become CONSUMED. I could define local aliases or keep the old constants pointing at the new ones. A straight replacement matches what the rating, star and search components do, though, and leaves one source of truth. The raw literals, -10006 and the digit and function codes, I leave alone. They have no named equivalent in view, and inventing names would be speculative.

Edge cases: the auto-confirm timer must still fire the same code that the VK_FIRE case handles, or the dialog would never close. CONSUMED must not collide with any real key code in the switch. I should also check that no remaining caller compares this dialog's return value against CONSUME_BACK_KEY. Tests should cover three things: left, right and -10006 cancel the countdown when a button is focused; fire, whether pressed or synthesized by the timer, is processed; every key returns KeyConstants.CONSUMED.